In the popup that edits a device's password, the Entry bound to the "Login" property sits next to a "Lozinka:" label but is named `serverUrl`. That misleads anyone reading the code. A nearby comment also points to a specific line number for where the binding context is set, and that reference goes stale. Both should describe what the code actually does, with no change in behaviour.

The grid-building method adds a "Lozinka:" label in column 0. It then creates an Entry, binds its Text to "Login", and places it at column 1, row 0. The local variable holding that Entry is called `serverUrl`, which says nothing about a password. The comment claims the inherited binding context is set "on line 19", which is fragile and probably already wrong. I rename the local to `passwordEntry` and reword the comment so it refers to the constructor instead of a line number. The same cleanup of unclear names is happening elsewhere in the project: `txt` becomes `answer`, `x` becomes `settingsPage`, and `tags`/`obsTags` become `messages`/`obsMessages`.

I leave `StyleId="serverUrl"` as it is. Renaming it would be a real change, because UI tests or lookups may find the control by that id, and whether they do still needs checking. The binding path "Login" also stays, since it belongs to the device model. A test should confirm the Entry still shows and updates the device's Login value.